In the code editor, double-clicking a word shows the word and the space after it as selected in the box. Pressing Delete then removes only the one character after the click point, because the editor still treats the caret as sitting where the click landed. Delete, and presumably other edits, should act on what the box shows as selected. Otherwise the user loses characters they did not mean to touch.

The editor keeps its own caret and selection in the Document that CyFileEditor's SyntaxEditor wraps, and the RichTextBox underneath does its own word selection on a double-click. As far as I can tell, the editor's click handling puts the caret at the click point and does not pick up the range the box selected. So Delete, which the editor probably handles itself, removes the single character after the caret instead of the highlighted word. The fix probably belongs where the editor syncs its selection from the box after mouse input. Reading the box's selection after a double-click is better than rebuilding word boundaries in the editor, because the box's rule includes the trailing space and that is what the user sees. I still need to check whether drag-selection and typing over a selection go through the same path.

The test opens "int abc = 1;\n" and double-clicks the box at character index 5, which is inside "abc". It uses the real DesignUi and xdo, since the bug sits between the native box and the editor. It then presses Delete and waits for the document to read "int = 1;\n", meaning both the word and its trailing space are gone.